The slide panel container misbehaves when a slide finishes or when panels are removed. After completion, the side panels are reset, but the view's progress is left where it was. When dropping the left panel, the code assumes a second child always exists and leaves the disposed panel attached. Slides should settle cleanly without crashing.

When a slide completes and someone listens to SlideCompleted, the code calls ResetPanel on the Left and Right slots. mProgress keeps whatever value the slide ended at, so the center panel and any others are not laid out for a settled state. I plan to set mProgress to 0 and call RefreshAllPanels instead. That puts every panel back to the rest position from one value, which is cleaner than adding more per-slot resets. I still need to check that RefreshAllPanels does everything ResetPanel did for the side slots.

In the branch that drops mLeft, the panel is disposed but stays in Children. The code then reads Children[0] and Children[1] without checking the count, so with fewer than two children Children[1] throws. I'll call RemoveChild before Dispose and give mRight null when only one child is left. A test should cover completing a slide with a single remaining child, and should check that progress is zero after SlideCompleted fires.